In BlobController, the BLOB-shape branch computes the blob's full width for ShadowWidth, but its two locals have swapped names. "right" holds the smallest left edge and "left" holds the largest right edge, and a comment has to explain this. The names should match what they hold, so the code reads correctly without that comment.

For BLOB shapes, the loop over b2Blob.BlobBones keeps one local starting at 9999 and lowers it with Mathf.Min of each bone's LastPos.x minus its Radius. That gives the leftmost edge, yet the variable is named right. The other local starts at -9999 and rises through Mathf.Max of LastPos.x plus Radius, which is the rightmost edge, yet it is named left. ShadowWidth = left - right is therefore correct, but only the comment makes that clear. I will swap the names, not the min/max logic, and compute right - left. The sentinels, the Min/Max calls and the resulting width stay the same, so behaviour does not change.

The comment about the swapped names becomes a short statement that the outermost edges give the width. The note about dividing by i is still true, because an empty bone list would still divide by zero, but that is outside this change. A check should confirm that ShadowWidth still equals the span from the leftmost to the rightmost bone edge for a few bone layouts.